Exporting nested CSV tables gives broken output. A named table seems to report one line fewer than it writes. A shorter sub-table leaves ragged rows, so the columns after it shift left. Looking up an unnamed row can crash when a table sits before it. A failed file write also stops the process with no debugger attached. Exported columns should line up, and these paths should not crash.

`LineCount` starts its tally at zero whatever the table's `Name` is. A named table probably writes a header line for its name, so its count comes out one short. Callers that size the output from it, such as `totalLines`, then undercount. I'll start at one when `Name` is non-null. In the compile step, each child table's lines come from `CompileToLines()` unchanged. A table shorter than `totalLines` leaves later lines missing its cells, and neighbouring values slide into its columns. I'll pad those lines with `ValueCount - 1` commas, clamped at zero so an empty table doesn't throw.

The row lookup uses `(obj as CSVRow)?.Name == name`. When `name` is null, a `CSVTable` in `rowList` also yields null and matches. The forced cast then throws. Filtering with `OfType<CSVRow>()` first fixes this better than adding a null check inside the lambda. In the write failure path, `Debugger.Break()` can halt or prompt outside a debugger, so I'll guard it with `IsAttached`. Tests should cover a named table's line count, column alignment beside a short sub-table, and a null-name lookup with a table placed first.